Name searches miss people whose names carry accents or other Unicode variants when the search text is typed in a different form. A query such as "José" may fail to find the stored name. Matching should treat these forms the same, both in-memory and in database query filtering. Separately, the retention display string should not throw when a retention has no appointments on its status date.

Today IsNameMatch runs case-insensitive substring checks against the person's names, and the queryable filter in QueryExtensions already calls NormalizeUnicodeString on FullLegalName. Neither one normalizes the incoming nameMatch, so a search term in a different Unicode form from the normalized stored text can fail to match even when it looks identical on screen. I normalize the search term once at the top of each method, the same way the stored side is already handled. In IsNameMatch I do this after the null/empty guard. In the query filter it runs before the IsNullOrEmpty check, so I still need to confirm that NormalizeUnicodeString tolerates null input. I also still need to check that the name fields compared inside IsNameMatch are normalized too. Tests should cover a decomposed query matching a precomposed name, and the reverse, in both paths.

Separately, GetDisplayStringForRetention passes the result of GetAppointmentsOnStatusDate straight into Select. If that call probably can return null, this throws, so I fall back to an empty sequence. The department and rank pieces of the string then come out empty. A test should confirm that a retention with no appointments renders without an exception.